The random passenger objective builder is hard to follow because its local names contradict their contents. The variable called `to` holds the spot where passengers are picked up, and the one called `from` holds where they go. The explicit `Create` overload also uses unclear parameter names (`from1`, `to1`). I want the names to match their meaning so the code can be maintained safely, with no change in behaviour.

Right now the random path seeds two spots from `_missionSpots[0]` and `_missionSpots[1]`. It sets `to` to `current` when `currentIsFrom` is true, and to a random spot otherwise. It then scans from a random start index for the first spot that is not `to` and whose `MaxWingSpan` is at least the selected airplane's wing span, and stores that spot in `from`. The result is `PassengersObjective(current, to, from, ...)`. The explicit `Create` overload passes `(from1, from1, to1, ...)`, which suggests the constructor probably takes its departure spot second and its destination third. That means `to` is really the departure and `from` the destination, so the names are backwards, and anyone reading the loop would likely misjudge which spot gets the wing-span check.

I am renaming rather than swapping the values, because the behaviour is correct and only the labels are wrong. `to` becomes `departure` and `from` becomes `destination`. I also turn the ternary around to read `currentIsFrom ? current : random`, which makes the intent plainer without changing its result. In the overload, `from1`/`to1` become `from`/`to`. The constructor argument order stays exactly as it is. A test should pin that departure equals `current` when `currentIsFrom` is set, and that the chosen destination differs from the departure and fits the wing span.